The field-access switch statements in the WebReportDataContract classes write their case labels with redundant parentheses, such as `case (5):`. It is a small style inconsistency, but it adds noise and stands out from ordinary C# style. The case labels should read plainly, and the generated accessors must behave exactly as they do now.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` all switch on `fieldId % 10`. Each one then matches the integer bucket with a label written as `case (5):` and compares `fieldId` against `(UInt32)1280985` to find `includeAll`. The parentheses around the constant do nothing: `case (5)` and `case 5` compile to the same thing. So this is a readability cleanup, not a behaviour fix. I'm dropping the parentheses on the integer labels in all four methods so they use the usual form.

I'm leaving the inner `case (AttributeEnum.XmlAttributeAttribute)` labels alone for now. They sit in a different switch, and it makes sense to keep this change limited to the modulo buckets. Other contract classes probably follow the same pattern, so they should be cleaned up the same way for consistency. No new tests are needed. The existing round trips through get, set, the field definition and the attribute lookup for field 1280985 should still pass without any change.